The XML doc summaries on the two `CalcDirection2D` extension methods in `LocationExtensions` begin with an internal tracker key, `LOCTP-2785`. That key means nothing to someone reading the code or the IntelliSense tooltip. The summaries should keep only the plain description of what the methods compute.

Both `CalcDirection2D` overloads, the one taking an `ILocation2D` target and the one taking `lat2`/`lng2`, have the same summary: it says they compute the heading the drone's nose should face from the current point toward the target. Each summary is prefixed with `LOCTP-2785`. That reference leaks into generated docs and tooltips and adds nothing. The same kind of cleanup is going on elsewhere, for example with the `CZ-` prefixes in the battery model comments and the `EC-61699` note. I keep the Chinese description text exactly as it is and drop only the prefix in both places, so the two overloads stay consistent.

This is a comment-only edit. The method signatures, the `MethodImpl(NoInlining)` attributes and the bodies stay untouched, so behaviour cannot change. No test is needed beyond checking that the project still builds and that the doc comments remain well-formed XML.